The click events of btnServidor, lblSite and lblModoTeste on the fTerminal form go through small wrapper subs in one file that just call the real handlers in another part of the partial class. This indirection is confusing. I want each control's click wired directly to its actual handler, with behaviour unchanged.

Right now fTerminal is split across partial class files. In this file, btnServidor_Click_H, lblSite_Click_H and lblModoTeste_Click_H each carry the Handles clause and only forward sender and e to btnServidor_Click, lblSite_Click and lblModoTeste_Click. Those live in the other file and have no Handles clause of their own. The wrappers add no logic, so anyone reading the real handler can't tell from it what triggers it.

I'll drop the three wrappers and put Handles btnServidor.Click, Handles lblSite.Click and Handles lblModoTeste.Click on the real subs. Both halves must change together. If the wrappers stay while the real subs also gain Handles clauses, each click runs its handler twice. If the wrappers go but the clauses aren't added, the clicks do nothing. The controls need to be declared WithEvents for Handles to compile, and that probably already holds since the wrappers compiled. A manual check should confirm each click still triggers its handler exactly once. I'll also search for any other caller of the _H names.